When the room kicks a player out, it sends a leave frame after the socket is already closed, or while it is closing. The send then throws. That error surfaces as a failure even though the disconnect is expected. Frames that cannot be delivered because the connection is gone should be dropped quietly, with a warning, and should not crash the caller.

Right now the send method reads `_socket` and throws InvalidOperationException when the socket is null or its State is not Open. Even when the state check passes, the socket can close before `SendAsync` runs, and then a WebSocketException escapes from inside the `_sendLock` section. The room's kick-out path sends a leave frame after it has let the player go, so it runs into one of these two failures. A leave sent to a gone player is not an error. I could catch the exception at the kick-out call site, but every caller would then need the same guard. Handling it in the sender keeps the behaviour in one place.

For the not-open case I log a warning and return before building the frame or taking the lock. For the race I catch only WebSocketException and log it. The `finally` still releases the lock. Cancellation still propagates, as do any other exceptions. A test should send on a closed socket and check that nothing throws and a warning is logged. It should also check that a cancelled token still throws.